The configuration API's two DALI command-stream calls do not produce usable output. GenerateDaliCommandStreamAsCSV should return a CSV write sequence that unlocks the memory bank, writes each parameter's set value (for example, a tuning factor of 60) to its allocated location, and locks the bank again. GenerateDaliCommandStreamForRead should return the queries for every allocated memory location. Today neither call yields these commands, so a caller cannot program or read back a driver on a real DALI bus from the API. Tests should pin down the exact bus commands for a driver with memory-bank allocations.

ConfigurationAPI builds the production data model and hands it to the BL's GenerateDaliCommandStream. The write call passes FileFormats.CSV with GenerateDaliCommandType.All, and the read call passes CSV with QueriesOnly. In the BL, only Melvera selects DaliCommandCSVDataAcessMelvera, so a CSV request is not routed to the formatter that writes into the builder when no file name is given. The command-type dispatch tests only DALIConfigurationWrite and DALIConfigurationRead. All and QueriesOnly match neither branch, so the ECG functions are probably never invoked and the stream comes back without the expected commands.

The read branch has two more problems. First, it switches the caller's first ECG description to SimulationMode before reading. That changes the caller's object, and it means the DALI allocations are not the ones used to find memory locations. Second, the state handler sets the auto-reset event only on ProgrammingCompleted and CommandGenerationCompleted. A read that finishes with ReadComplete never wakes the waiting export.

I will widen the BL's conditions rather than change the API to pass the other enum values. All joins the write branch and QueriesOnly joins the read branch, so existing callers that pass DALIConfigurationWrite or DALIConfigurationRead keep their behaviour. CSV is added next to Melvera in the formatter choice. For the interface type, I would rather the caller decide than have the BL force one. ConfigurationAPI generates for a DALI bus, so in both of its methods it sets ProgInterfaceType.DALI on ECGDescriptions[0] right after CreateProductionDataModel. The read path then drops its SimulationMode override, which makes read and write symmetric. The risk is any other caller of DALIConfigurationRead that relied on the BL switching to simulation mode. Those callers still need a look, and they may have to set the interface type themselves. ReadComplete is added to the states that set programmingCompleteEvent.

Some cases need care. Only ECGDescriptions[0] is touched, which matches how the rest of this code treats a single driver. The write sequence has to show the lock handling around the value: 0x55 to unlock the bank before writing, and 0xFF to lock it after. The test fixture needs a lock byte property so that this happens. I am also giving the fixture an empty DaliProperties list, because the generation probably walks it and should not meet a null.

The test fixture changes from a tuning factor with no allocation to two properties. Each is read-write, one byte, on the DALI interface, in bank 2: TF-0:LockByte at address 2 and TF-0:TuningFactor at address 3. A small Property helper builds them, and a Lines helper splits the CSV on Environment.NewLine.

The write test sets the tuning factor to 60, applies it with SetProgrammableParameters, and checks two things. The first line starts with "Bus Command,". The fourth field of the lines starting "951,275,199," reads 85, 60, 255, which is unlock, the value through DTR1, then lock. The read test only calls FindMatchingECG. After the header it expects exactly four lines: "951,273,195,2" for DTR1 set to bank 2, "951,257,163,2" for DTR0 set to the first address 2, and two "951,197,x,197" memory-location reads, one for each property. Comparing the first four fields keeps the test about which locations are queried rather than about any trailing columns.